When the QR dialog is set to automatic numbering and the numbering input is invalid (for example, the count field is empty), pressing OK should not close the dialog. It should show the numbering input's own error message. Otherwise a bad numbering setup gets past the check.

Today, on OK with automatic numbering, the code takes rAutoNumInput.GetStartData, passes it to RQRCode.QRVerifyData and turns the result into a message with GetErrorMessge. If that message is empty, it checks GetEndData the same way. Nothing looks at the numbering fields themselves first. An empty count therefore never gives a clear message and may never be reported at all. I'll call rAutoNumInput.VerifyInputData before the start-data check. It probably throws ArgumentException with a user-facing message, so I catch only that type and use ex.Message as msg. The existing msg.Length check then stops the end-data check and handles the error the same way as a QR error. Catching ArgumentException around GetStartData as well also covers a possible throw from that getter.

The test should turn on rdoAutoCount, clear txtAddNum, press btnOk, and assert that the dialog stays visible and the message reads "個数が入力されていません". Separately, QRVerifyData now measures capacity in the chosen mode. That deserves its own test: 16 digits in Byte mode at level H, version 1, is too long, and "abcdefg" fits.